When the board sends a reply in small pieces and the first USB packet holds only the op1 byte, SPIRead and SendHumanCommand stop early or lose the reply length. Replies must be assembled correctly however the board splits them into packets.

In both read loops the reply length iLen is looked up only when iLen is 0 and iTemp > 0. iTemp is probably the byte count of the packet just received, not of the whole reply so far. The ending check also treats iLen < m_iInLen as done. When iLen is still 0, any received byte makes that check true. So a first packet that holds only op1 ends the read before op2 and the size byte arrive. I will base the length lookup on m_iInLen, the bytes gathered so far, so it runs again on each later packet until the size is known. The early-exit test will only count iLen < m_iInLen when iLen is not 0. Both loops have the same code and both need the same fix. I'd rather fix these two conditions than rewrite the packet handling.

The tests set Board.MaxPacketSize to 1, so every byte comes as its own packet. An SPIRead of 16 bytes with 0x24 must return data skipped by 4. SendHumanCommand "22 11 00" must return "11 01 " followed by 17 zero bytes.